The loop that packs zone states into bitmask bytes uses meaningless locals (key1, key2, arr1). That makes the zone-to-bit mapping hard to follow and check. Give them descriptive names so the bit arithmetic reads clearly, with no change in behaviour.

For each zone key in the current group, the loop takes key % 8, maps a remainder of 0 to 8, and subtracts 1 to get a bit position. It sets that bit of a BitArray from zones[key], copies the BitArray into a one-byte array, and stores that byte in maskList[i]. The comment explains the mapping, but the locals key1, key2 and arr1 say nothing about their roles. A reader has to reverse-engineer each step to check it against the comment.

I'm renaming them to remainder, bitIndex and maskByte. The expressions and control flow stay exactly as they are. I'm not restructuring it, for example with shifts on a byte instead of a BitArray, because the aim is readability only, and any rewrite would risk changing behaviour. The renamed locals are scoped to the loop, so nothing else in the file refers to them. Existing tests of the mask output should still pass unchanged. One worth pinning down is that zone 13 sets bit 4 of the second byte, and that multiples of 8 land on bit 7.